Opening a record whose foreign key points at a Noncorporate or EmailFolder row that no longer exists crashes the lazy-loaded parent property. It throws an index-out-of-range error instead of returning null. These properties should give null when the parent is missing, so that pages and services can cope with orphaned references.

In this model, the parent getters for NoncorporateNoncorporateFK and EmailFolderEmailFolderFK run a query through DTO.Noncorporate_X or DTO.EmailFolder_X using the stored key. When the cached field is null, the getter indexes the result with [0]. If the referenced row was deleted, or the key is stale, the list comes back empty and [0] throws. I want the getter to yield null instead. Taking the first element with FirstOrDefault from System.Linq does that while staying a one-line change, so the file needs that using directive. I am not wrapping each call in a try/catch or a count check, because that would be noisier. The same [0] pattern sits in the sibling models for Hotel, Noncorporate, EmailFolder parent, and others, so I am changing those consistently too.

One edge case: a null result is never cached, so each access to a missing parent queries again. That seems acceptable. Callers that dereference these properties without a null check probably still need a look. A test should load an entity whose foreign key points at a missing row and assert that the property returns null rather than throwing.